When a driver DLL cannot be loaded, the non-quiet run still pops up the certification "removed" message. That message describes a certified driver being dropped, which this is not, so it misleads the user. Such a failure should show only its load error, nothing else.

When certification fails, the else branch sets exitStatus to CERTIFIED_ERROR. It calls pr.DoRemove for every language in langList and writes NG for prop.DllName to the log. It then always calls MessageOut with RegistResult.REMOVE. A driver that failed to load reaches this branch too, but as a property with PLCID 0 and only its DLL name. Its load error (ErrorTextCreateDriver) is already reported elsewhere, so the REMOVE message on top of it is noise. It is also built from a prop with almost nothing filled in.

I'll guard only the MessageOut call with PLCID != 0. Removal, the NG status and the exit code stay as they are, because the test still expects both DLLs as NG and CERTIFIED_ERROR. I'll extend the comment to cover the load-failure case. The test should run with the window showing and check three things: the exit code, that the load error is present, and that the first line of RemoveMessage is absent.